The ASN.1-style element classes use inconsistent names for the same operations. The count is read as `Count`, `Count()` or an opaque name, and the encoding override is called `ToNode`, `ToSequence` or `Encode`. ValuePair should follow one shared naming across these classes so the code reads consistently and overrides line up with the base class.

ValuePair's constructor checks `arguments.Count != 2` before reading the index and then the value. `Index()` converts the stored index value with `ToInt32()`. The encoding override is named `ToNode` and writes index then value through `NodeWrapper`. Sibling classes like ByteGroup, SignedBlob and FourPartRecord are moving to `GetCount()`, `GetInstance` and a single `ToAsn1Object()` override, so the base `Expression` probably now declares `ToAsn1Object`. If that is right, ValuePair's `ToNode` would no longer override anything and would fail to compile.

I keep behaviour the same. The check is still exactly two arguments with the same exception. The encode order still matches the constructor's read order. FourPartRecord converts a `BigNumber` to int with `xkv()`, so I use that here too; what that name means is unclear. Callers of `ValuePair.ToNode` or `.Count` elsewhere still need a look. A test should round-trip a pair through `ToAsn1Object` and `From`, and check that a list with other than two elements throws.